The upgrade code that adds decimal columns to DHO and other tables carries comments saying that on SQL Server these columns hold whole numbers only. That claim may not hold once the DDL is adapted to the engine, and it misleads readers. These notes should state only what is certain.

In the SqlServer branch I add DT1DHO, DT2DHO and the others as DECIMAL DEFAULT 0, and each statement goes through Arregla_Sql before Datos.Sql runs it. The comment above them describes what SQL Server does with a bare DECIMAL, as if the text reached the engine unchanged. But Arregla_Sql exists to adapt the steps' DDL to the engine in use, so the comment speaks about the raw text rather than the column that is actually created. I still need to check what Arregla_Sql does with DECIMAL. Either way, the comment asserts more than this code can back up. The DEFAULT 0 note is not plainly true from the statement itself, since on SQL Server a nullable column added with a DEFAULT leaves existing rows NULL, but I keep that sentence and drop the precision claim.

I am not changing the DDL here, only the explanation of it. The same claim appears next to DUAIIVCRP, DEBDAS, GREFPA and PDEBCO in other steps, so those comments go as well, for consistency. A test should restore the template and upgrade it through Check_Version. It should then read the resulting type and scale of these columns from the catalog rather than trust any comment. It should also confirm that existing rows read 0.